The stage picker that chooses an earlier boss planet to show multiplies by a hard-coded 5. It ignores the configured boss stage interval. If that interval is changed away from 5, it picks stages that are not boss stages, or stages past the reached range. It should follow the configured value.

Right now _viewStage is 5 times Random.Range(1, _ranStageEnd / gameConfig.stage.StageBossUnit). The upper bound of the range already divides by StageBossUnit, but the multiplier is a literal 5. The two only agree while StageBossUnit is 5. With any other unit that does not divide the product, the result is off the boss grid. It may also go past _ranStageEnd, for example with a unit of 3, where the range runs up to about _ranStageEnd/3 but each step is 5. Then m_DicStages[_viewStage] can probably miss its key or point at the wrong planet. The fix is to multiply by StageBossUnit so both factors use the same value. The comment does not stay fully correct, because it says a multiple of 5 rather than a multiple of StageBossUnit.

Edge cases stay as they are. When _ranStageEnd is below twice the unit, Random.Range(1, 1) returns 1, so the pick is exactly one unit. A test should set StageBossUnit to something like 3 or 10. It should check that every _viewStage is a multiple of that unit, is at least one unit, and is below _ranStageEnd.